The pause-menu battle tests call button handlers directly on whatever component they find. Because of that, they never check that the real buttons in the pause panel hierarchy work when clicked. The deathmatch leave-confirmation flow is also only partly covered: nobody checks that choosing "No" closes the confirm dialog and brings back the normal buttons. The tests should click the real buttons and cover cancelling the leave.

Right now the story-battle pause test calls GamePauseBackBtn.Back() on whichever instance FindObjectOfType returns. That proves Back() works, but not that the object at PausePanel(Clone)/Buttons/Back is wired to it. I'll switch it to the existing Click helper, with the GameEndController as root and that path, so the test goes through the real hierarchy. The assertion that no GamePauseBackBtn remains after a step stays as it is.

For the deathmatch test I need the GameEndController in a local so I can pass it to Click. After opening the menu, the test already asserts that "Buttons" is gone. Then I'll click PausePanel(Clone)/LeaveDmConfirm/No and assert two things: "Buttons" is found again, and "LeaveDmConfirm" is not. That pins down that cancelling actually restores the pause panel instead of leaving the confirm dialog around. To get back to the confirm dialog, I reopen it with GamePauseMenuBtn.OnPointerUp. The rest of the test stays the same: confirm the leave, land on the main menu, and end with 60 gold after a 40 bet.